The channel–product relation data provider needs to build again against the current DB access library, and its reads and writes need to reach the right databases. Today it asks the factory for accessors under a database key that no longer fits the `DBN` naming the rest of the services use. It passes an error mode to `BeginTransaction`/`CommitTransaction` that the other providers no longer use, and it carries a redundant namespace import. The result should be that lookups, grid loads, inserts, updates and deletes run against the common database (or the definition database where the data lives there). A failed insert, update or delete should leave no partial rows behind.

Every method in this provider builds a fresh accessor with `PELRORIO_DB_FACTORY.CreateFactory().GetAccessor(DBN.SECURITY)`. That covers the channel acronym, product, sub-product and product acronym lookups, the insert, update and delete of `Channel_Product_Rel`, the grid load, the activate/deactivate path and the purpose code lookup. The SQL text itself already qualifies every table with `PELRORIO_DBN.Instance().CommonDBName`, so the accessor key is the only place a database is named outside the SQL. The file also imports both `PelroRio.SVCLib.Core.DB` and `PelroRio.SVCLib.Core.Db`, which differ only in case. The write paths open and commit their transactions with `OnErrorAction.ThrowException`.

The other providers are moving to the same vocabulary. `DBN.Definition`, `DBN.Common`, `DBN.MAIN` and `DBN.DefinitionDB` become `DBN.CommonDBName`, `DBN.DCDDBName` or `DBN.DefinitionDBName`, and `OnErrorAction.Rollback` becomes `OnErrorAction.RollBack`. So the library's `DBN` keys probably mirror the `PELRORIO_DBN` property names now. `SECURITY` and `ThrowException` are probably not among the names it offers, which is why this file needs the same treatment. I will confirm against the `DBN` and `OnErrorAction` definitions before relying on that.

For the accessor key, the obvious choice is to make it agree with the database the SQL already targets. Nearly every method reads or writes `common_data`, `Channel_Product_Rel` or `Purpose_Code` under `CommonDBName`, so those all get `DBN.CommonDBName`. The delete method is the exception: it issues two deletes under one transaction. I plan to give it `DBN.DefinitionDBName`, on the understanding that its statements belong with the definition database. I need to check the SQL it builds before settling that, because a wrong key there would put both deletes on the wrong connection. I considered mapping `SECURITY` to one single replacement everywhere. But that would only hide the question of where each statement really runs, and keying by target database matches what the sibling files do.

For the transaction mode, I am switching `BeginTransaction` and `CommitTransaction` to `OnErrorAction.RollBack` in the insert, update, delete and activate/deactivate paths. The comments already promise that the commit or rollback always has a transaction to close, and that a false result rolls both deletes back. Asking the accessor to roll back on error fits that intent better than throwing out of the middle of a transaction. The update path runs two statements, `SQL` and `SQL1`, before one commit, so a rollback on error keeps them atomic. The redundant `Core.Db` import goes, since `Core.DB` stays.

There are some edge cases. The activate/deactivate path takes a second accessor inside `if (dt.Rows.Count > 0)` after an earlier query. That second accessor also moves to `CommonDBName`, so both halves of the method hit the same database. The read-only methods open no transaction, so only their key changes. The existing `ExecuteSQL`-returns-false branches stay as they are. I still need to look at the `finally`/`catch` blocks to make sure they do not try to commit or roll back a second time after the accessor has already rolled back.

A test should pin down that each lookup returns the `common_data` rows for its `data_type`. An insert whose statement fails should leave `Channel_Product_Rel` unchanged. An update where the second statement fails should leave the first statement undone. A failed delete should leave both targets intact. Activating or deactivating a code with no matching row should return without opening a transaction.